Nothing checks the Excel file produced by the Sales List screen's Excel button. A cancelled bill could show its original amounts in the sheet. A bill that has been partly taken back on a credit note could show no return. Either would give the accountant a wrong sales total. I want a test that drives the real Excel button on the Sales List page for a small set of books and reads the workbook that results. It should show that a cancelled bill is listed at zero with a Cancelled status, and that a part-returned bill shows its return amount and a Part returned status.

The Sales List page does not write the workbook itself. Its Excel button raises `ExportRequested` on the `BlazorHostBridge` it is given as `Host`. The request carries `From`, `To` and `Text`. In the running app the window picks that up, shows a save dialog, and writes the sheet through the report-sheet builders, probably `ReportSheets.SalesList` fed into `ExcelReport.SaveTo`. The existing tests in this class cover the slip and quantity behaviour, not the exported figures. So the rule that a cancelled bill counts as nothing and a returned bill carries its return has no guard at the spreadsheet level.

To test the real path I subscribe to `ExportRequested` with a handler that plays the window's part. It takes the request the page sends and writes the "SalesList" sheet to a file in the test books' folder, using `SalesListScope.All`. `ReportSheets` and `ExcelReport` live in the UI assembly and are probably not public, since they are reached by full name. I could expose them to the test project, but that means touching the UI project, and I want this to stay a test-only change. Instead, the helper looks the types up through `typeof(Program).Assembly`. It builds an `Action<ExcelReport>` with an expression tree, typing each constant from the builder's parameter list so that nulls and enum values bind correctly. It then invokes the static `SaveTo(path, action, null)`. This is a bit heavier than a direct call, but it runs the same builder the window uses.

The sheet builder resolves its services through `Program.Services`. So I call `Program.UseServices(books.Services)` and restore the previous value in a `finally`. The restore goes through the property's setter by reflection, because the setter is probably not reachable directly. Without the restore, this test would leak its books into other tests.

The data is one customer, Asha Stores, with state code 27, and one item, Rice, at 100 with GST 5%. There are two credit sales. INV0001 is two units at 100, so 200 taxable, 10 tax and 210 total. INV0002 is one unit, cancelled with the reason "wrong party". Then a refund credit note against INV0001 for one unit at 100. At 5% that note should come to 105. The expected rows follow from this. INV0001 shows 200, 10, 210 with 105 returned and status "Part returned". INV0002 shows zeros, an empty return cell and "Cancelled". Both should read "Within state" and have an empty fourth column, probably GSTIN, since the party has none.

I read the workbook with ClosedXML from the worksheet named "Sales List". I take columns 2 through 10 of every used row as strings and match them with list patterns. This compares every visible figure at once without caring about row order or the header row. It leaves out column 1, which is probably a date or serial that would make the test fragile. Cell values come through `Value.ToString()`, so numbers appear as "200" or "0" rather than formatted currency. That is what the pattern expects.

The test should pin down a few things exactly. A cancelled bill keeps its number and party but contributes zero to taxable, tax and total, and it has no return amount. A partly returned bill keeps its full original figures next to a separate return column and a status that tells it apart from a full return. The export the button triggers is the one that reaches the file, since the handler forwards the page's own `From`, `To` and `Text`, adding only the `All` scope.